If the scroller receives an active-item selection before any scroll position has been set, it fills the visible list slots from an invalid item position. Until a page is chosen, those slots should stay blank. The selected-item output should still report the right item.

The loop that refreshes the visible slots computes each source position as ((SCROLLINDEX - 1) * SCROLLPAGESIZE) + I. It checks only that this position is at or below SCROLLMAX. When SCROLLINDEX is still 0, as it is when SCROLLLISTACTIVEIN fires first, the SCROLLINDEX - 1 term goes below zero, or wraps, depending on how the type behaves. The bound check can then pass, and SCROLLLIST$[I] is read from SCROLLLISTITEM$ at a meaningless index. I want the slots to fall through to the not-in-range path, which probably blanks them.

I could force SCROLLINDEX to 1 wherever it is set. That would quietly change which page appears, and other handlers may depend on it starting at 0, which still needs a look. Adding SCROLLINDEX > 0 to the existing condition keeps the fix local and leaves every case with a real page unchanged. The test should start the scroller with two items, page size 3, and an immediate SCROLLLISTACTIVEIN 1. It should assert that CURRENTSCROLLITEMSELECTED$ is "Two" and that SCROLLLIST$[1] only ever outputs empty strings.